The quests and gacha spins each have two paths that do the same job. QuestsSystem fills the quests and quest-group warehouses after every login and refresh, but the quests menu's warehouse is already filled elsewhere. GachaSpinSystem.Launch only re-wraps the spin call and turns its results into separate callbacks. Having two code paths for one job invites drift and double work at login. Both systems should stay as bindings with no logic of their own. The boot tests should then check the server-backed quest refresh and the ticket-paid spin directly against the calls and the player's dynamic data.

Right now QuestsSystem holds the dynamic and static models, both warehouses, their factories and a CallFactory. Refresh creates a CallQuestsRefresh and, on success, runs RefreshWarehouses. That method clears the quests warehouse and rebuilds it from every quest id in the dynamic model, skipping ids that have no static template, then does the same for quest groups. The login task also calls RefreshWarehouses after _salesSystem.RefreshWarehouses(), so the warehouses get rebuilt on every boot. GachaSpinSystem.Launch creates a CallSpinLaunch, sets spin, and on the reply passes call.prizes or fail.errorCode on to two plain callbacks.

The trouble is duplication. As far as I understand, QuestController already fills the quests warehouse that the quests menu reads, so the system is a second filler of the same data. Launch adds nothing the call doesn't already offer. I'm emptying both classes and keeping them only as the types their installers bind, with a doc comment that points to where the real work happens. I'm not deleting them outright, because DIQuestsSystemInstaller and DIGachaInstaller still bind them, and removing the types would spread the change into the installers. The login task loses its QuestsSystem injection, its RefreshWarehouses call and the now-unused Systems import.

That moves the boot tests onto the layer that remains. For the quest test, the warehouse asserts no longer have a home. Those asserts covered IsClaimed on the Quest object, the Accumulated goal context, the BUILD_BAKERY parameter and the MARKET_QUESTS group lookup. What the test really cares about is that a refresh brings back state claimed on the server by another device. So I resolve IGameDynamicModel with the "localplayer" id and check GetQuest("QUEST_BUILD_BAKERY").claimed before and after. I also check that QUEST_FRUIT_LEVEL_10 stays unclaimed, so the refresh can't just be marking everything claimed. The refresh itself goes through CallFactory.Create<CallQuestsRefresh>().Call with the same ok/fail handlers as before. I'm renaming the test because it no longer says anything about warehouses. Checks on the goal context and parameters belong in whatever tests cover the Quest model, and they probably still need a home there.

For the spin test I create two separate CallSpinLaunch instances, both with spin = "LUCKY_SPIN". The first runs without a ticket and must fail with ErrorCodes.SpinNotEnoughResources, read from call.errorCode. After the other device buys TICKET, the second call runs with a null success handler and its fail handler calls Assert.Fail. Other callers already pass null as the success handler, so the call accepts it. After the wait, the test reads spin.prizes.Single() directly. Using a fresh call object for the second spin matters, so no leftover state from the failed first call can leak into what the test reads. The prize checks stay as they were: RESOURCES type, json "gems", and the gems count going up by the prize value on top of the two the ticket cost.

The imports follow the code. I need zaltanix.coreserver.calls and calls.quests, and I can drop zaltanix.gacha, the quests model namespace and the Frameworks quests warehouses namespace. Zaltanix.Core.Game.Base.Systems and Warehouses stay for the other tests in the file. While I'm here I'm also making the item logging tag consistent, "#Items#" to "#Item#", which doesn't change behaviour.

What the tests should lock down is the server round trip. A claim made elsewhere shows up in the local dynamic model after a refresh, and only for the quest that was claimed. A spin without a ticket fails with the specific error code. A ticket-paid spin returns exactly one prize and credits it to the player's resources. I still need to check whether anything else in the project calls Launch, Refresh or RefreshWarehouses before the bodies go away.